The traffic car script stores its per-second movement vector in a field named `myPos`, which reads like a position. It is actually a velocity scaled by frame time in LateUpdate. The name misleads anyone reading or extending the movement code. It should be named for what it holds, and behaviour must stay exactly the same.

Right now `TrafficCar` keeps a Vector3 called `myPos`. Its z component is set to `speed` (5f) at startup, and every LateUpdate, while `hitted` is false, the car calls `transform.Translate(myPos * Time.deltaTime)`. So the vector is a local-space velocity in units per second, never a position. The existing comment already describes it as forward motion at 5 units/s. Someone reading `myPos` could easily treat it as the car's location, for example by assigning it a world position, and that would break the movement.

I'll rename the field to `velocity` everywhere it appears: the declaration, the assignment of `speed` to its z component, and the Translate call. I'm renaming rather than recomputing the motion from `speed` in each frame, because that keeps the change purely cosmetic. The field is private, so probably nothing outside this class refers to it, but a quick search of the project is worth doing. Nothing about the behaviour should change. A check should confirm that an unhit car still advances along its local z at `speed` per second and stops once `hitted` is set.